The mod still builds against the old FensaroCore shared library, but the shared framework now lives under the KydlCore name. The mod needs to compile and run against it. The plugin-scan self check also hard-codes this mod's GUID instead of using a single source.

This file imports FensaroCore.Common. The shared helpers now come from KydlCore, and several other files in the mod are moving to KydlCore.Common at the same time, so this using directive has to follow. Otherwise the build probably breaks once the old assembly is gone. Whatever this file takes from that namespace should keep the same meaning under the new name. I still need to check that the members it uses exist with the same signatures under KydlCore.Common.

While I am in the plugin scan, I also want to fix the skip that ignores empty records and this mod's own entry. It compares info.Metadata.GUID against the literal "com.kydldev.RearViewCamera". If that string ever differs from the GUID the plugin actually registers, the mod would count its own keybinds as taken by another mod. Comparing against Plugin.ModGuid keeps one source of truth. Another file is likewise moving from Constants.PluginVersion to Plugin.ModVersion. I need to confirm that Plugin.ModGuid exists and matches the GUID passed to BepInPlugin.

A test should check two things. The scan must still skip this mod's own entry and any null or instance-less records. Keys held by other plugins must still be reported as taken.